The AI function reference tooling treats logic component locks and switches as if they were the Timer and ArmingInput resource types. Locks and switches should be recognized by their own resource types. That way they get the "name" parameter and the "Lock"/"Switch" labels, and timers and arming inputs are no longer mislabeled.

Two places in AiFunctionReferenceTools decide how logic component resources are presented. One decides whether the parameter is "name" or "objectId", based on whether any of the command's ResourceTypes is LogicComponentOperation, Timer or ArmingInput. The other maps types to display names, and there Timer becomes "Lock" and ArmingInput becomes "Switch". This conflates two different things. Real timers and arming inputs get called locks and switches and are told to take a "name". Commands on actual locks and switches depend on those unrelated enum members. The fix is to use dedicated LogicComponentLock and LogicComponentSwitch members in both spots, rather than keep reusing the other types with extra special-casing.

Once this is done, Timer and ArmingInput fall through to NameHelper.GetEnumName and take "objectId". That looks right, but it still needs confirming. The enum and whatever tags commands with these resource types also need updating, probably in other files. A test should check that a lock or switch command produces a "name" parameter with the "Lock"/"Switch" labels, and that a Timer command produces "objectId" with its enum name.